When a player chooses Solo and says Yes to the tutorial prompt, the tutorial match has nowhere to show its popups. The match scene's TutorialRenderer has no wide or narrow popup and no text to fill. The welcome popup should appear with its text, stay hidden until it is shown, and close so the match can go on.

createMatch builds the match scene by hand. It creates each part with part<T> and wires serialized fields with setField: the options dialogs, the standings, the prompt with its buttons and positionOverrideTarget. The TutorialRenderer under the playmat gets none of this, so its animators and prompt texts stay unset and the tutorial's popups cannot show. I'll follow the same pattern. I add a TutorialRenderer under playmat.transform and give it two Animator children, one for the field named wideanimator and one for narrowAnimator. The lowercase "a" in wideanimator looks odd, but setField goes by name, so it has to match the renderer's field exactly. That name still needs a check against the renderer. Each popup is deactivated at creation so nothing shows until the tutorial opens it. Two Text children fill widePromptText and narrowPromptText. I also extend the summary to mention the tutorial's popups.

The test should start the tutorial from Solo and answer Yes. It should then wait until exactly one Animator is found under the renderer; since GetComponentsInChildren skips inactive children by default, that means one popup is open. It then checks that the popup's "active" bool is set, that the ShowPopup title is "Tutorial", and that the only non-empty Text holds the welcome text. After Close, the match should go on to ask for the player's tile.